When the ICRIC/frequenza print fails partway, for example because the list of periods is shorter than the fixed slots walked, the error is silently swallowed. The user gets a truncated document with no warning. The print should tell the user what went wrong and that the document may be incomplete. This should match the ICRIC and ACCASPS prints.

Right now the ICRIC/frequenza report walks a fixed 100 slots of DatiModello.AnnoPrecedente.ElencoPeriodi.ListaPeriodi and skips the null ones. If the list holds fewer entries, the indexer throws. The bare catch swallows the exception, and the finally still runs with whatever was written so far. The user sees a partial printout and has no idea something failed. I am adding the same warning to the ICRIC and ACCASPS reports, so this should behave like them.

I'll catch Exception as ex and show a warning MessageBox with ex.Message, saying the document may be incomplete, titled "Stampa Modello ICRIC/frequenza". I'm not rethrowing, so the finally block stays untouched and still runs. I'm also not rewriting the loop bound here. Surfacing the error covers that failure and any others in the block. The comment above the loop has to be shortened so it no longer describes the silent swallowing. A test should force a short ListaPeriodi and check that the warning appears and the document still gets finalized.